The expression highlighter keeps its keyword rules in a field spelled `_keyworldRules`, which reads as a typo for "keyword". In the keyword rule's setter, the loop that splits the keyword string uses the single-letter variable `i` for each word. Both names make the highlighting code harder to read and search. I want these identifiers to say what they hold, with no change in how expressions are tokenized or highlighted.

`ExpressionHighlighter` sorts incoming rules by `SyntaxType` into separate lists. Keyword rules go into `_keyworldRules`. That list is created in the constructor, filled in the `SyntaxType.Keyword` branch, and walked twice: once in the pointer-based highlighting pass that reads `GetTextInRun`, and once in `Tokenize`, which builds a compiled, case-insensitive `Regex` from each rule's `Expression`. The name is a misspelling. Anyone grepping for "keyword" misses it, and a reader may wonder whether "world" means something.

The fix is a pure rename to `_keywordRules` at the declaration, the constructor, the add in the switch, and both loops. The field is private to the class, so no other code should depend on it. I still plan to search the project for the old spelling to be sure, and I'll leave the `KeyWordsRule` type name alone because renaming it would reach public surface. In the keyword rule's setter, the loop over `Regex.Split(value, @"\s+")` names each piece `i`, which reads like an index. I'll rename it to `word`. The skip for null or whitespace entries and the `Trim` before `Keywords.Add` stay exactly as they are.

Behaviour should not move at all. A test can confirm that by checking that `Tokenize` gives the same tokens as before for an input that mixes keywords in different cases, such as "sum" and "SUM", along with numbers and strings. It should also check that a keyword string with leading, trailing or repeated whitespace still fills `Keywords` with no empty entries.